The launcher has literal strings copied across several places. Session-history event names such as "LauncherUpdateStarted" appear as raw text at every call site. The status command's usage text is hard-coded. The sessions command says logs are limited to the 20 most recent, but that 20 is typed into the message separately from the limit that is actually applied. Any of these can drift out of sync. Each value should have one authoritative definition that every caller shares, so messages and recorded events stay consistent.

In this file, the launcher-update path records the "LauncherUpdateStarted" event as a literal string, the same literal another file also writes. The status command prints its own usage string when StatusReportOptions.TryParse fails, although that parser owns the parameter syntax. The sessions command is the worst case. Its own comment admits the 20 in the "Limited to the {20} most recent logs" message is hard-coded, while the real count comes from GetLogPaths. If someone changes the limit in SessionHistory, the message quietly becomes wrong.

I am moving these values onto the types that own them. Event names and the default log limit go on SessionHistory, and the usage text goes on StatusReportOptions. I prefer that to a local const in this file because the other call sites (LauncherStarted, DeveloperSettingsEntered, EnvironmentChanged, the log-probe category) need to share the same names. A per-file constant would just move the duplication around. The recorded strings have to keep their exact values, because past history logs contain them and the summaries probably match on them. So I am only giving the existing strings a name, not new text.

I also need to confirm that GetLogPaths really uses SessionHistory.DefaultLogLimit when all is false, which the updated comment claims. Otherwise the message is still only asserting a match. A test should check that GetLogPaths with all unset returns at most DefaultLogLimit paths. It should also check that the event-name values still equal their previous literals and that the usage text still describes both the -packages and -history options.